In the photo booth screen capture code, the local that holds the instantiated photo booth art for each non-current character is called `temp`. The name says nothing about what it holds. It should be given a descriptive name so the loop is easier to read, with behavior left unchanged.

The loop in CreateScreenCapture skips the class whose ID matches the player's current class. For each other class it calls TryInstantiatePhotoBoothArt at PlayerOne's position and rotation when i is 0, and at PlayerTwo's otherwise. It then increments i and adds the result to OtherPlayers. The result sits in a variable named `temp`, which reads as throwaway scratch, even though it is the object that gets kept. Calling it `art` matches the method that produces it. The same clean-up is happening elsewhere: `tempc` becomes `spriteState`, and `b`/`i2` become `differs`/`sourceLength`.

This is a pure rename inside a single block, and the new name shadows nothing in the method, so no other code changes. I am not restructuring the if/else into a single call with a chosen transform. I keep it as it is so the change stays purely cosmetic. If TryInstantiatePhotoBoothArt returns null, that value is still added to OtherPlayers, exactly as today. No new test is needed beyond confirming the file still compiles.